The deep-excavation calculator routines for strip-surcharge load factors, footing stresses and 3D vertical and horizontal stress sums still take stage data as the old MOD_StageClass.Stage. Related routines, such as the WMATA influence-line search, the seismic hydrodynamic calculation and the vertical strip-surcharge application, are moving to the StageListHelpers.StageSettings stage type. Stage data therefore has to be passed around in two shapes, and callers cannot hand one stage object to all of these routines. These calculator functions should accept the same stage type as their neighbours and read the stage surface from it, with numerical results unchanged.

Five shared functions in this part of MOD_DeepCalculator declare their stage parameter as MOD_StageClass.Stage. They are LoadFactor_StripSurchargeVerticalDirection, Calculate_SZ_Footings_AtPoint, Calculate_SZ3D_AtPoint, Calculate_SX3D_AtPoint and Calc_SX3D_Footing_AtPoint. The code that surrounds them is moving to StageListHelpers.StageSettings. StripSurcharge_ApplyToVerticalOneDirection, FindMaxElevationWithinInfluenceLine and CALC_EQ_Hydrodynamic now take StageSettings. Because the stage parameter is passed ByRef, a caller holding a StageSettings cannot call these functions without a conversion or a second object. That mismatch is the thing to remove.

The fix is to change the parameter type in each signature and leave every other parameter as it is. I could add overloads, or an adapter that builds a Stage from a StageSettings, but that keeps two stage models alive and duplicates state that could drift apart. The neighbouring routines simply switched types, so I do the same and stay consistent.

Inside these bodies the only direct member use I can see is in Calculate_SZ3D_AtPoint, which reads ST.SurfaceL(0) and calls ST.GetRightXLimit. Under StageSettings the left surface is named LeftSurface, as the WMATA and strip-surcharge code already use it, so SurfaceL becomes LeftSurface. GetRightXLimit keeps its name. I need to confirm that StageSettings exposes a method by that name. If it does not, that line will not compile. It sits inside a Try, so a failure at run time there would only be swallowed by the Catch, but a missing member is a compile error, not a run-time one.

Elsewhere in the project the same rename pattern appears. Water becomes WaterData, and WaterIsPluggedLeft is replaced by UseCenterWaterDrawdown. In the parts of this file I am editing I see no use of those members. The bodies of the load-factor and footing routines still need a scan for any other Stage-only member. Every ST that these functions forward also has to line up. They pass it to footing helpers, to strip-surcharge routines and probably to ModMain.Y_Surface. The WMATA code already calls ModMain.Y_Surface with a StageSettings, which suggests that overload exists, but each call target needs checking. Callers of these five functions have to pass StageSettings too, and because the parameters are ByRef the variable types must match exactly.

For edge cases, Calculate_SZ_Footings_AtPoint still returns 0 when FT is Nothing. Calculate_SZ3D_AtPoint still treats a failing source as zero. The IgnoreSide filtering in Calc_SX3D_Footing_AtPoint is untouched. The surface read at index 0 assumes the left surface has at least one point. That assumption is the same as before, as long as LeftSurface is filled in the same way SurfaceL was. That equivalence is the real risk: if LeftSurface is ordered or populated differently, the stresses shift without any error.

Tests should run a model with strip surcharges, footings, line loads and buildings. They should compare the vertical and horizontal stresses at sample points, and the strip-surcharge load factors, against results taken before the type change. These should match to rounding. They should also cover a footing list of Nothing, and both IgnoreSide values of -1 and 1, to confirm the filtering is unchanged.